On the student profile page, moving to the previous or next month, or picking a year, updates the month name, end day and attendance pie, but the monthly calendar keeps showing the old month's data. The calendar should reload for whichever month is now selected. Going back from the first month of the earliest supported Nepali year should do nothing, not fail.

Right now the month-navigation handler (PreviousMonthAsync) and the two other methods that recompute NepaliDate, MonthEndDay and MonthName all end by calling RefreshAttendancePieData. None of them reloads MonthlyCalendars, so the calendar grid goes stale while the header changes. MonthlyCalenderAsync already builds the data, so I only need to call it again after navigation. These handlers are synchronous void methods, and I don't want to change their signatures or how they are bound. So I'll add a small async helper that awaits MonthlyCalenderAsync, shows any exception through ToastService.ShowError, and then calls InvokeAsync(StateHasChanged). Each handler fires it and discards the task. Because the helper catches errors from MonthlyCalenderAsync, discarding the task won't hide those failures, and InvokeAsync gets the re-render back onto the renderer after ConfigureAwait(false).

PreviousMonthAsync has a second problem. At month 1 it decrements MonthId to 0 and then rolls back into the previous year. At NepaliDate.MinValue.Year that previous year is probably out of range and would throw. I'll return early when Year equals the minimum year and MonthId is 1. The next-month path probably needs the same check against MaxValue, which I still need to look at. Tests should check that the calendar matches the new month after prev, next and year changes, and that going back from MinValue year, month 1 leaves the state unchanged.